The property enums for our data-access objects (ITRec, BRTrans, InvInfo, AcctDeptRel, JournalEntryTY, InvtTaxDetail and others) are moving their audit-stamp members to the underscore form: AuditStamp_Date, AuditStamp_Time, AuditStamp_UserId and AuditStamp_OrgId. The mapping code still uses the old names, so it no longer builds. Update it so each audit-stamp property still maps to the same column and query parameter as before.

Each data-access class has two switches over its property enum. One maps a property to a column name: dtASDate, tmASTime, sASUserId and sASOrgId for the audit-stamp fields. The other fills a sort or query parameter from the DHO's AuditStamp.Date, Time, UserId or OrgId, setting DbType.DateTime for the date and time, and DbType.String with a Size for the two strings. The enum members are being renamed to the underscore form, probably so each name reads as the nested path (AuditStamp, then Date). The switches still use the old spellings, so the case labels have to follow. I could keep the old names as aliases in the enums. That leaves two spellings for every field, and the first time someone lists both as cases in one switch, the compiler rejects the duplicate value. A clean rename across every mapper is simpler.

In the ITRec mapper, the user-id member is named AuditStampId rather than AuditStampUserId. I need to check the ITRecProperty definition to see whether that member is renamed too, and update its two case labels if so. The renamed members should keep their numeric values in case they are stored or sent anywhere. A test should check, for each renamed member, that the column names and parameter DbTypes and values come out exactly as before.